When a player asks the Order leader for healing through the faction panel, the request is redirected to the nearest living medic within 25 units. The docks medic's tent is about 46 units from that leader, so no medic is found and healing fails. Healing through the leader should reach that medic.

The heal path first checks whether the addressed NPC is a medic. If not, it calls FindNearestNpc with the NPC's factionId, the Medic role and the NPC's position, using a 25-unit radius. After that, only a non-null Order medic is allowed to heal. The panel talks to the leader, and the docks medic's tent sits about 46 units away, which is outside that radius. The result is null and the request is refused. Making the panel target the medic directly would also work, but the redirect exists for exactly this case. Widening the radius to 50 covers the tent with a little margin.

The Order-only check after the lookup still applies. A bandit leader's redirect also uses the wider radius, but any bandit medic it finds is still rejected. A dead medic should still be skipped, which probably happens inside FindNearestNpc and is worth confirming. A test should ask the Order leader for healing and check that the player's health is restored.